In a two-player race, the replay leaves player two's bike where it finished. Only player one's bike is played back, so the second rider's run cannot be watched again. The replay should put player two's whole bike, body and rider, back at its start and move it as it was ridden.

In LevelControl, when a bike is spawned, it is registered with the Recorder as "Moto2" only when player == 1. Player two's bike is never recorded, so playback has nothing to move for it and it stays where the race ended. The fix is to register every spawned bike the same way, whatever the player number. That covers the body and the rider as a whole, because the rider is a child of the bike. A per-player name might look like the cleaner choice. But the other player-one path already records under "Moto2", so I keep it and drop the condition. I still need to check that the Recorder handles two transforms registered under one name.

The test goes in the existing two-player test. It releases "i" and "l", carries player one to the finish line, and waits one second. Then it notes how long the ride lasted and chooses Replay from the menu with right, left and space. Once playback is running, player two's bike must be back within 10 of its start x. It must then pass 20 beyond its start within that recorded time, which pins both the reset and the movement.